The extension method that toggles a transform's children is being renamed so its boolean parameter is called isActive instead of active. Call sites here pass it by name, so they stop compiling until they are updated. The animator has to build again and behave exactly as before.

IngameBendyEscapeAnimator calls SetChildrenActive on its own transform in three places: in OnEnable and in Register (only when hasJumped is false), both with true, and in JumpedOnOtherInstance with false. Each call uses the named argument active:. The shared extension is changing its parameter name to isActive, probably to follow a boolean naming convention. Named arguments bind to the parameter name, so these three calls break at compile time even though nothing about the behaviour changes.

One option is to drop the names and pass bare true and false. I keep the named form as isActive: instead, because a bare bool hides what the call does. The values and the surrounding logic stay the same. I still need to find every other caller that names the old parameter and fix it too. A clean build is the real check. An existing test of the children being switched on and off should keep passing unchanged.